Jungle-skin albums (milestone skins) fail to show the starter kit's milestone progress strip. Some card picture name is asked for twice, so the asset loading never considers the kit's pictures complete. Each needed picture should be requested once, so the strip appears with the milestone service's progress.

Right now the starter kit builds its common picture names from every SlotoCardType name, lowercased and prefixed with MilestonePrizePreviewCardsPrefix. It then appends WildFullNameCardName and assigns the list straight to CommonAssetsImagesNames. The card types already include Wild, so the wild card name probably ends up in the list twice. The loader appears to count the pictures it receives, matched by name, against how many names were asked. A duplicate name can never be satisfied twice, so the count falls short and the kit's assets never finish loading.

I'll make the names distinct when assigning, and add a comment saying why. I'm not dropping the explicit Wild append, because that depends on the enum always containing Wild. Distinct handles both cases. A test should log in with the set-completion feature and serve a milestone-skin album, here album 26 with the jungle skin. It should serve the milestone service response and the card pack, whose names are already deduplicated, and then check that the album shows the strip with 350 of 500 points.